When a request handler throws, the HTTP request dispatcher logs the error and quietly answers with a 500 Internal Server Error. The failure never reaches the surrounding channel code, so it cannot react to it or handle it once. Handler exceptions should propagate to the caller.

Right now the dispatcher builds an HttpRequestHandlingContext and walks mRequestHandlers in order. It stops at the first handler that sets Response or ResponseStatus or turns off AutoSend. The whole loop sits inside a try/catch. That catch calls Log.Error and puts a new HttpResponse(HttpResponseStatus.InternalServerError) on the context, which the AutoSend branch then sends. So every handler failure looks like a normal 500 reply, and the code above the dispatcher never learns anything went wrong. I'll remove the try/catch and keep the loop and its break condition exactly as they are.

One edge case: once an exception escapes, the AutoSend branch below the loop no longer runs. No response is sent for that request. Whatever calls this method probably needs a look, to confirm it catches and logs the exception and decides what happens to the channel, so errors aren't lost. A test should pin down that a throwing handler's exception reaches the caller and isn't replaced by an automatic 500 response. It should also confirm that normal requests still get their responses.